Comments across the codebase carry internal milestone and tracking tags such as "Beta0.evo", "SC6", "SC3", "Epsilon", ticket numbers and build names. These mean nothing to current readers and clutter the explanations. Strip those prefixes so the comments keep only their technical meaning.

In this file, two comments start with labels that tell a reader nothing about the code. One is "Beta0.evo" on the comment for _hasMissingItem. The other is "SC6." on the comment in the Remove branch of the collection-changed handler. The rest of each comment still carries its meaning: the flag's intent about disabling the next page button, and the note that the Remove case is "Called 6/7 more times." So I delete only the tag and its following separator and keep the wording otherwise as it is. I do not rewrite the sentences, because a comment-only cleanup should not blur what the authors meant.

The same sweep runs through other files, including the VisualSource thumbnail comments, a "BUG FIX" block comment and some #region titles. I leave the "ANE." tag in VisualSource alone because I am not sure it is only a label. Nothing compiles differently, so the only check is a clean build with behavior unchanged.